The `PrintProperties` method names its second parameter with a misspelling, `sub_catgeory`. This makes the code harder to read, and the typo shows up anywhere the parameter name appears. The wanted outcome is a correctly spelled parameter name, with no change to what the method prints or how it behaves. The same kind of name cleanup is wanted across the related code.

`PrintProperties` takes `category` and a second string parameter spelled `sub_catgeory`. It uses that parameter in three places: the "Print properties [...]" header written to `m_OutputWindowPane`, the `m_DTE.get_Properties(category, ...)` call, and the "FAILED - Print properties" line in the catch block. The only problem is the transposed letters in the name. I rename it to `sub_category` at the declaration and at all three uses, and I leave every string literal, the loop from 1 to `p.Count`, and the logging calls exactly as they are. The output text therefore stays the same.

C# allows named arguments, so a caller that passes `sub_catgeory:` by name would stop compiling. I probably need to search for that, though positional calls are more likely. No new test is needed beyond confirming the build succeeds and that the printed header and failure lines still come out the same. The related renames elsewhere, such as `conf_file`, `emakeLargeStackPath` and `version`, are the same kind of readability cleanup.